The scene builder doesn't create the order change panel's contents container correctly. It isn't placed under its panel, and it starts hidden like most objects. When the order change panel opens, the order entries should be visible inside it.

SceneBuilder keeps a table that maps each object name to its parent, such as the result texts under gameSetPnl and resetTxt under resetBtn. It also keeps a shownAtStart set, and every object not in that set starts hidden. orderContents is in neither. So it gets no parent under orderChangePnl, and it starts inactive. Opening orderChangePnl would then show an empty panel, because the container that holds the order entries is off or sits in the wrong place in the hierarchy.

I'll add orderContents to the parent table under orderChangePnl, and also to shownAtStart. This matches how statusContents is handled, since it is listed as shown at start. Visibility of the contents then follows the parent panel. The other option is to turn the container on from panel code every time it opens. I'd rather not, because that spreads scene setup out of the builder. orderChangePnl itself stays out of shownAtStart, so it still starts hidden. A test should build the scene and check three things: orderContents is parented to orderChangePnl, it is active itself, and it shows only when the panel is shown.